Once the client sends its match request to the game server and enters the match-wait state, nothing more happens. When the game server answers that a match is found, naming a combat server's address, port and login sign, the client ignores it and never connects to the combat server. The cancel button on the match-wait panel also does not reach the game server, and its answer does not close the wait on the match panels. Both halves of the match flow need to work so a player can either get into a fight or back out cleanly. Tests should cover both.

Today RemoteDataMgr registers handlers for the login, server-list and game-login answers. It listens for REQUEST_PVP_MODE and StartGameNoSelectGoods to send REQ_COMBAT_MATCH through HallRequest, and then it switches GameStateManager to matchWait. That is where the flow ends. No handler exists for RSP_COMBAT_MATCH, so a match-found answer is dropped. Nothing listens for EUI_CancelCombatMatch, so the cancel never leaves the client. The wait can only end if something else happens.

For the match answer I read ip, port and sign from the JSON. I join ip and port into CombatTcp, keep sign in CombatLoginSign for the later combat login, and call RemoteManager.ReConnectCombat. That method already raises ConnectCombatServer, so I reuse the existing connection path instead of opening a socket myself. For cancel I listen for EUI_CancelCombatMatch and send REQ_CANCEL_MATCH with an empty HallRequest body. In OnCancelMatch, result 0 raises EUI_ExitCombatMatch and then eNotifyCancelMatch. Those are the two panels that show the wait. Any other result goes to ShowErrorMessage and the panels stay as they are. I could raise the panel events as soon as the cancel is sent, which would save a round trip. But the match could still be found on the server side, so I wait for the server's answer before ending the wait.

Edge cases: the handlers cast fields straight from JsonData, so a malformed answer throws. I accept that for now, since the server defines the format. The match answer may also arrive in a state other than matchWait. I am not guarding against that here, and it probably deserves a look later.

The tests need some support. RemoteManager's handler table, m_handlers, is private. A small helper can reach it by reflection and call the registered handler with a parsed JSON string. That simulates a server answer without a real game-server socket. The match-found test really connects, so Dispose must call RemoteManager.DisposeCombatServer before the singletons are destroyed. Otherwise a combat socket leaks from one test into the next. The test file also needs System.Net, System.Net.Sockets and LitJson.

The match-found test first raises REQUEST_PVP_MODE with a no-op sender. It then starts a TcpListener on loopback port 0 and feeds RSP_COMBAT_MATCH with that port and sign 77. It asserts three things: the listener sees an incoming connection within a five-second Poll, ConnectCombatServer was raised, and CombatLoginSign is 77. The listener is stopped in a finally block.

The cancel test records the IDs HallRequest sends and listens for both panel events. It raises EUI_CancelCombatMatch and asserts that exactly REQ_CANCEL_MATCH was sent. It then feeds RSP_CANCEL_MATCH with result 0 and asserts that the panel event and then the button event fired, in that order. The order is pinned because the handler raises them in sequence. The non-zero error branch is left for a later test.